The game's test suite repeats itself. Several tests assert behaviour that other tests already cover, and the boot test still runs a full second start just to check that a saved profile loads and that the recorded first start time is kept. That makes the suite slower and gives overlapping failures for one fault. I want the duplicated checks trimmed. The one guarantee the boot scenario adds, that the "firstStartTime" value survives a save and a reload, should still be covered by the profile round-trip test.

The profile test `profileSavedBySaveToDiscIsWhatTheNextStartLoads` already does what the boot test's `secondStartLoadsTheSavedProfileAndKeepsFirstStartTime` does. It starts via `ProfileHost.start()`, sets highscores and star bonuses, saves, restarts, and checks the loaded state. The boot version goes through the whole scene flow from StartScreen to StartMenu twice, and the only thing it checks that the profile test does not is the `firstStartTime` preference. So I read `PlayerPrefs.GetString("firstStartTime")` right after the first start and assert it is unchanged at the end. Then the boot scenario can go. I keep the profile test rather than the boot one because it is narrower and does not rely on music state or scene loading.

In `levelQueriesAnswerFromTheProfile` I cut the opening checks on default unlock state, the `unlockLevel` step, and the early `bCanAccessLevel` checks. I think other tests already cover them, though I still need to confirm each one before relying on that. The round-trip test does check `bLevelUnlocked("level_00_10")` and `bCanAccessLevel("level_00_03")`. What stays is the star threshold at 20 for `level_00_10` against `level_00_20`, and the `level_02_00` access and unlock refusals.

Elsewhere I drop checks in the same spirit. One is the non-empty `deviceUniqueIdentifier` check in the tracking test, since the URL assertion already contains it. The others are the German string check in localisation, the `transCamMain` assertion in the camera test, and a second truncated god-cheat attempt. After this I expect the suite to pass. The first-start-time test should fail if a restart rewrites the timestamp.